The firmware-upgrade screens for the ML903 NearLink, ML903S NearLink and TorroBex devices each keep their own private copy of the same dotted-version comparison helper. It exists only to decide whether a firmware file for the mouse or dongle is strictly newer than what the device reports. Please drop these duplicated helpers and use the standard .NET version comparison instead. The upgrade rule must not change: offer or allow an upgrade only when the file is newer.

Today each window splits both strings on '.', parses each piece with int.Parse, pads the shorter one with zeros and returns the first non-equal comparison. ML903NearLink and ML903SNearLink call it CompareFwVer and TorroBex calls it CompareVer. The mouse and dongle paths use the result as "greater than zero" to mean the file is newer, or as "<= 0" to refuse the upgrade. The three copies are the same logic under different names. Rather than pull them into one shared utility, I'd rather lean on System.Version and its comparison operators, which already express "strictly newer" directly. I'll keep the existing empty-string guards in front so an empty file version still short-circuits before anything is parsed.

The main thing to check is that System.Version is not a drop-in equivalent. It accepts only two to four components and throws on a single-number string or on five or more, which the old loop tolerated. Both parse non-numeric text with an exception, so that case is unchanged. Version also treats a missing build or revision as undefined, so "1.2" compares as less than "1.2.0", where the old code treated them as equal. I need to confirm what ver strings the devices and firmware files actually produce. They are probably a fixed dotted form, but mismatched component counts are worth verifying. A test should cover equal, older and newer versions, plus mixed component counts for each of the mouse and dongle checks.